Two problems in the actor dress controller. First, leaving and re-entering the room, or clearing pending dress tasks, starts another dress-processing loop without stopping the old one, so loops pile up and tasks can be handled more than once. There should be exactly one loop at any time. Second, a special dress (hat, ring) whose bundle fails to load is answered twice to the native side, and the failed null resource is still applied, which knocks off the item already worn. Each task should get exactly one answer, a failure should leave the current item on, and ring tasks should report ring completion (MSG_SETSPERING_DONE) rather than adornment completion.

Right now the controller starts its loop with `StartCoroutine(CoProcessDressTask())` and stops it with `StopCoroutine(CO_PROCESS_DRESSTASK_NAME)`. The string overload only stops coroutines that were started by name. This one was started from an enumerator, so the stop call does nothing. Both the teardown path and the clear-pending path then start a fresh loop on top of the old one. That would leave several loops running at once after repeated enter, leave and clear. I will hold the running enumerator in a field and pass that same object to `StopCoroutine`. I could instead switch to starting the coroutine by its string name, but the by-name form is more limited in what it can run, and holding the enumerator makes it unambiguous which instance gets stopped. Every start site has to assign the field before starting. `mMono` is only non-null after a start, so the field is set whenever a stop can happen. The constant probably becomes unused, but removing it is not needed here.

The second problem is in the bundle path for special dresses. When `LoadDressResourceFromBundle` fails, the callback logs the error through `SendErrorMessage` and then keeps going. It calls `SetAdorment` or `SetSpeRing` with a null resource, which clears what the actor was wearing, and then sends `MSG_SETADORMENT_DONE` with the dress name as if it had succeeded. The fix is to send the "error: spe_res == null" answer at that point and return, so nothing is applied.

Separately, the earlier check that returns false when `res == null` also sends that same error text. That check probably just means "not available locally, go load it". Because the bundle callback now answers for the failure case, the message there would make a second answer for the same task, so I drop it and keep the return. Whether every caller of that false result really ends in a bundle load that answers still needs a look. On success, the adornment branch sends `MSG_SETADORMENT_DONE` and the ring branch sends `MSG_SETSPERING_DONE`. The native side will need to listen for the ring message.

The tests should cover two things. First, after `ShowEmptyScene`, `ShowMainScene` and `ClearPendingDressTasks`, exactly one `CoProcessDressTask` coroutine is alive. Second, when a hat is set and then a cap whose bundle fails is set in the same slot, the messages are exactly a done for the hat and an error for the cap, each once, and the headgear is still the hat.